The Mbed test item node and the test file node set their icon, display name and command handler through opaque members such as m_2, g_2, j1, dh2 and dbs. Nobody can tell what these do without digging. They should read as what they are, so the node code can be understood and maintained.

Today the MbedTestItem constructor assigns the Test image index to m_2 and a new MbedTestCaseItem to g_2. CreateBrowseObject and Delete reach the owning project through a field called dbs, and the image enum sits behind dh2. TestFileItem does the same thing and also uses j1 for its displayed name. From how they are used, m_2 is clearly the icon index, g_2 the command handler, j1 the short name, and dbs the project subsystem. Renaming these to IconIndex, Commands, ShortName and project, and dh2 to ExternalProjectImages, changes no behaviour. It only makes the base-class contract readable.

Since the base members are shared, every subclass that touches them has to follow in the same step, and that includes TestFileItem. Other derived nodes probably use these members too and still need a look, or the build breaks. The casts to MbedProjectSubsystem and MbedProjectNode stay as they are. A test should confirm that the test node still shows the Test icon and that delete still calls RemoveTest.